The summary comments on the import tool tests begin with issue references such as "Issue 6, item 1:". Outside the tracker these numbers mean nothing, and they go stale once the issue closes. Each summary should describe only what its tests cover, so it still reads correctly later.

The XML summary of this test class opens with "Issue 6, item 1:" and then describes the wizard "Neue Konfiguration" (DlgNewImportConfig): a CSV folder, fixed-column files, ODBC and MS SQL sources, and the "Einstellungen" edit mode with its AfA-variants page. The issue prefix adds nothing for a reader of the code. It ties the file to one moment in tracking, while the rest of the sentence already says what is under test. The sibling test class that covers field assignment in MainForm carries the same kind of prefix ("Issue 6, item 3:"), so I am dropping it there too, for consistency.

I remove only the prefix and capitalise the next word, so the sentence starts with "The wizard". The remaining text stays as it is, including the Xvfb note and the ANL_ODBC_DSN, ANL_PG_HOST and ANL_PG_PORT variables. I could have reworded the whole summary, but that would risk changing facts about the test setup. This is a comment-only change with no effect on behaviour, so no new test is needed. The existing tests should still build and run unchanged.